When a PvP win hands out a care-package crate and the crate order has just wrapped around, the saved crate position comes out one past the end of the order rather than back at the start. The next session then loads a position that does not exist in the order. The saved value should always be the position actually used, so that after a wrap it resumes at the first entry.

In PKManager, when either care-package slot is empty, SaveLoad.BoxDrop is incremented and then saved through SaveBoxDrop right away. Only after that does the wrap check run: if BoxDrop is greater than CarePackageDrop.Length, it is set back to 1. The existing comment already admits the flaw: the stored value can be Length+1 and only the in-memory copy gets corrected. On the next launch, BoxDrop loads as Length+1. That probably increments again, so the value drifts off instead of restarting the order. The fix is to move the save so it runs after the wrap. That way the persisted value and the in-memory value always agree and stay within 1..Length. The alternative is to clamp when loading, but that would leave a bad value on disk and split the logic across two places. Once the save is moved, the stale comment goes away.

For the test, I extend the existing PvP match test rather than writing a new one. I seed BoxDrop at 24 in the saved prefs, since the comment's example treats the order as 24 entries. The win should then wrap to entry index 0. The Assert.Equal check near the end of the test checks the persisted PlayerPrefs "BoxDrop" value, together with PvPNumber, PKLevel and CompetitivePoints, and expects it to be 1 rather than 25.